After an average calibration, the record file written to the network has a log section that does not reliably contain the session's log, and the rated voltage does not appear to be saved with the other calibration parameters. Both are needed to trace each unit's calibration.

The average calibration test today checks that the record file named in the second dialog message contains "log,". That passes whenever the section heading exists, even if nothing from the session follows it. So it cannot tell an empty log section from a filled one. I want the test to require the heading on its own line, "log," followed by Environment.NewLine. It should also require a line the session itself writes, "Dumping logs to network File", which only appears if the session's log was actually dumped into the file. The production side that writes the record probably needs to put the buffered session log under that heading. Someone still needs to check whether the dump message is logged before the file is written, so that it lands inside the file.

The saved-parameter check currently expects RATED_CURRENT, I_LINE_EST_A_SCALAR and SYS_AUTO_CONTACTOR_CLOSE as 96, 1000 and 1. I am adding RATED_VOLTAGE, expected as 4800 (probably 480 V in tenths), between rated current and the scalar. This pins down that the calibration flow saves the rating's voltage too. The code that performs the save has to include it. The test still deletes the record file afterwards.